Opening a local file into an RSS window that fails to load (a bad path or a file that does not parse) shows an error and keeps the old channel, but it still takes on the new filename and is marked clean. Unsaved edits can then be lost without a prompt, and Save writes the old channel over the file that failed to open. A failed open should leave the window's channel, save target and dirty state exactly as they were. A new channel should also show up in the views. An untitled channel's window caption should be whatever was last set on it, not a fixed string.

Today `OpenChannelLocal` assigns `_filename`, from the open dialog or from its argument, and clears `_isChannelDirty` before it calls `LoadChannel`. `LoadChannel` reports any load or parse error in a message box and swallows it, leaving the previous `_rssChannel` in place. The window then pairs the old channel with the new path and a clean flag. That is the bug: a failed open loses the dirty state and points saves at the wrong file.

I'd rather not save and restore the old values around the call. `LoadChannel` already works out `_filename` after a successful load (the local path, or empty for a web feed). So `OpenChannelLocal` should just pass the chosen name down, and `LoadChannel` should clear the dirty flag right after it assigns the filename, inside the try. Nothing is rethrown, so the cursor reset still runs. Cancelling the dialog still returns early without touching any state. The outer catch in `OpenChannelLocal` is probably unreachable now, but it costs nothing to keep. While I'm here, the new-channel path sets `_refreshViews` so a fresh channel gets drawn. The `Text` getter for an untitled channel falls back to `base.Text` instead of "Rss Document", so a caption set through the setter is kept.

A test should open a missing or malformed file into a dirty window that already has a filename, then check that `Filename` and `Dirty` are unchanged. It should also open a valid file and check that the window ends up clean with that path, and set `Text` on an untitled channel and read the same value back.